The editor's effect-group expanders in the editor view are named by position: FirstExpander through SixthExpander, plus the paired header expanders (SeventhExpander, EighthExpander, NinthExpander, TwelfthExpander and so on). The effects history list is SecondListBox. The handlers, though, are named by purpose (LightExpander_OnExpanded, ColorExpander_OnExpanded, RepairExpander_OnExpanded), so every reader has to work out which number means which group. That makes it easy to close the wrong group or update only one header of a pair. The controls should be named after the groups they hold, and the editor should behave exactly as it does today.

Each OnExpanded handler in this file first calls CollapseEffectsHistory and then sets IsExpanded to false on the other five groups, so only one group stays open. The hover handlers swap the header template on two expanders that share one look: FirstExpander with SeventhExpander, and SecondExpander with EighthExpander. They also change the window cursor and, when AutoHideEffectGroups is on, open the group on enter and close it on leave. The logic is sound. The problem is that ColorExpander_OnExpanded works on SecondExpander, and the only way to check that the right five are closed is to keep the number-to-group mapping in my head.

The mapping comes from the handler names and their registration. First is Light, Second is Color, Third is Geometry, Fourth is Filters, Fifth is 3D and Sixth is Repair. The header partners map the same way: Seventh is LightSecond, Eighth is ColorSecond, Ninth is GeometrySecond and Twelfth is RepairSecond. SecondListBox is the effects history list, which its scroll handler, EffectsHistoryListBox_ScrollChanged, already says. For the 3D group I use ThreeDExpander, because an identifier cannot start with a digit. The existing handler _3DExpander_OnExpanded stays as it is.

I considered leaving the fields alone and only adding comments, or replacing the six hand-written close lists with a loop over a collection. Comments drift away from the code. A collection is a behaviour change I don't need now, and the RepairExpander comment already notes that its close list differs from the others in which expanders it names. A plain rename keeps every close list, every resource key (the 9469/9566/9605/9656 lookups, Hand170, Pointer20) and every condition exactly as they are, so the result can be checked line by line against the old code. The doc comments that name expanders get the same rename, so they don't describe controls that no longer exist.

The rename has to reach well beyond this file. Registration in the constructor partial wires Expanded, MouseEnter and MouseLeave by field name, and it also sets FiltersExpander and ThreeDExpander open at startup. CollapseExpandersNotHovered, CollapseAllExpanders, the IsMouseOver check over all six expanders, and the Geometry and Repair hover handlers all refer to these fields. The fields are generated from x:Name in the view's markup, so the XAML probably has to change too. Any style trigger, ElementName binding or resource that refers to the old names still needs a look, because a stale ElementName binding fails quietly at runtime instead of at build. Other partials I haven't opened may refer to expanders such as Tenth or Eleventh, and those need the same treatment.

Some cases need care. A header pair must still be set together on both enter and leave, or the pair shows different templates. I need to make sure LightSecondExpander and ColorSecondExpander really are the partners of the renamed primaries and are not swapped. Setting IsExpanded to true inside a hover handler still raises that expander's Expanded event and runs its close list. The startup IsExpanded assignments must keep their order after HookLayoutEvents.

A test should pin down the behaviour I mean to keep. Expanding each group leaves exactly that group open and the other five closed. Entering and leaving a group sets the same template on both headers of its pair. With auto-hide on, hovering opens the group and leaving closes it. With auto-hide off, IsExpanded is untouched. I would also check that the effects history scroll handler still fires from the list's inner ScrollViewer after that list's rename.